Two bugs in the master maintenance screens need regression tests. In the staff master screen (mastar_03), pressing Enter on a code cell that is still empty wrongly warns that the code is already in use ("すでに使用されています"). In the class master screen (mastar_04), deleting a row and then pressing 更新 leaves the rows below with the wrong department (bun) value. An empty code should produce no warning, and deleting a row should leave the remaining rows' data untouched.

I am adding two xUnit cases to the masters test class. Both run through Ui.Run, seed a fresh database with TestData.FreshWithServPass, open the form and drive it. The first targets mastar_03. Pressing Enter in fcGrid1 reaches the private handler fcGrid1_FcGrid_KeyDown, and the duplicate check probably compares the cell against stored codes without first skipping an empty cell. So a fresh grid with an empty cell at position 1,1 can trip the "すでに使用されています" message. I invoke the handler by reflection with Keys.Return and a GridEventArgs whose nOldPosX and nOldPosY are both 1. I clear Ui.Messages first and let Ui.AnswerMessageBoxes handle any dialogs. Then I assert that no recorded message contains that text. Driving real keystrokes into the grid would be flakier, so reflection is simpler.

The second targets mastar_04. I insert code 1 (食品, bun 2) and code 2 (雑貨, bun 3). I set the private field y1 to 1 so that row 1 is the selected row, then click button1 (削除) and button4 (更新), answering Yes to both prompts. The likely fault is that when the grid shifts rows up after a delete, the department column is not shifted with the other columns. Row 2 then gets saved with row 1's bun, or with a blank one. The test asserts that code 1 no longer has a name1 and that code 2 still has bun 3L. Checking bun is the point, because name1 might shift correctly while bun does not.

These tests should fail against the current behaviour and pass once the fixes are in. The fixes belong in the form code: the empty-cell guard in mastar_03's Enter handling and the full row shift in mastar_04's delete. I need to confirm that the handler signatures and the field names I reach by reflection match what the forms actually declare.